The chase event's Bateman field is called `b`. In a long class it is used in setup, the reveal, the enter and chase hand-off, the foot-collision checks on destructible tiles and the camera follow, and a one-letter name is hard to search for and easy to misread. The sibling event that spawns a chaser Bateman has the same problem. The laser pulse interval is also a bare 1.2 here rather than the shared value other events use. I want clear, consistent naming and one source for the pulse timing, with no change in behaviour.

Right now the event keeps its chaser in a private field `b`. Setup creates it at (0, 58), resets its AI, hides and deactivates it, marks it `IsChaser` and adds it to the owner. Later the code makes it visible and active during the reveal, sets `ReadyToEnter` on the first frame of the counter, polls `ReadyToChase` to call `SetChase`, casts `b.AI` to `Bateman.BatemanAI` for `CheckChaseFootCollision` against each unrolled tile, and compares `b.PosX` with the camera to scroll. Each of these reads `b`, and that name tells a reader nothing in a file full of loop variables and short locals.

I'll rename the field to `bateman` everywhere in this class. It's private, so no outside caller should depend on the old name, but I still want the compiler to confirm that nothing else refers to it. The other event that spawns an exploding chaser Bateman has the same `b` field, so I'll rename it there in the same pass, including where the field is passed to `Explosion` and used for `FindLimb("heart")`, `LaunchBlood`, `ForceDeath` and `IsCompletelyFaded`. A partial rename would leave the two events inconsistent.

The pulse check compares `soundCounter` with a literal 1.2f, and the comment above it says one pulse every 1.2 units of time. I'd rather refer to the shared limit on `CityEntranceWarEvent` than keep a second copy of the number, so tuning it in one place affects both. I could add a local constant, but that would still leave two values that can drift apart. Before switching, I need to check that the shared value really is 1.2; otherwise the pulse rate changes quietly and the comment becomes wrong. The comparison stays strictly greater-than and the counter still resets to zero.

Nothing should change in behaviour, and that is what a test should pin down. The chaser should still start hidden and inactive at the same position, become visible and active in the reveal, and get `ReadyToEnter` exactly once. Tiles should still roll when the foot collision hits, the camera should still advance while Bateman is ahead of `camera.PosX - dist`, and the laser pulse should still sound at the same interval as before.